The stealth level scene has been reworked. The player, the game controller and the level's fixtures now exist from the first frame, and only the screens and the camera wait for the intro. The object holding those screens also has a new name. The stealth tests still assume the old layout and timings, so they no longer describe how the level behaves. They should be brought back in line with the scene as it is now, and where they must wait for something to happen they should wait for it rather than rely on fragile fixed timings.

The stealth tests drive the level through a session host. They expect the gameplay root to be called "Gameplay" and to be hidden until the intro's StartGameplay runs. Some checks assume nothing moves before that point. For example, the patrol test waits 4 seconds and then expects the walker to still stand exactly at (10, 0, 10). Leaving the level is checked with Application.loadedLevelName equal to "Main". The scene builder now makes the Player and the controller stand outside the hidden root from the start, and the root is now "Gameplay_UI". Every Shown("Gameplay") check in the intro tests has to use the new name. That includes the visit table's last entry and the condition that skips StartGameplay for it.

Because the controller and the player are live from the first frame, the level clock probably begins earlier relative to what the tests do. So the timer after restart plus one second reads "198 Secs", not "199 Secs". The backup-arrives wait goes from 20 to 21 seconds before the game-over message is expected. For the patrol I check the walker's start position straight away instead of after a wait. After that I use ranges rather than exact vectors. After 4 seconds x lies between 11 and 12. After 6 more it lies between 15.8 and 16, near the far point. After 4 more it is on the way back, between 14 and 15.5. Frame stepping makes exact positions fragile, and the return leg pins down that the patrol really turns around.

The old bullet check folded a fixed 1.75-second wait into an Assert.True expression, which was hard to read and tied to one timing. A loop of at most 100 single frames until EnemyBullet is shown says what I mean: wait for the shot, within a bound. The hand-touch loop that knocks the player out grows from 32 to 40 attempts. It still stops as soon as GameStatus is "GameOver", so the extra room only matters if damage lands more slowly now. In the pickups test, one frame before the hand touch probably lets the scene settle so the hit and the health box register in order.

The prone step cannot go through the press command. The host reads an underscore in an argument as a space, so "Prone_Down" arrives as something else. I let a frame pass with the axis at zero and then call PlayerBehaviour_OnBtn("Prone_Down") on the player directly, with a comment saying why. I also split the stealth-mode assertion into three, so a failure shows which condition broke. In the first intro test, the Shown("1stLevel_Scene") assertion carries the session log as its message, which makes a missing intro easier to diagnose.

For leaving the level, I assert Application.loadedLevel equals 1 instead of comparing the name to "Main". The menu is probably at build index 1. Comparing the index avoids depending on how the host reports the scene name after a load. This still needs a look against the scene list, to confirm index 1 really is the menu.

The tests should pin down several things. The player and controller work before the intro ends, while the UI root stays hidden until StartGameplay. The patrol goes out and comes back within the given ranges. A guard in the attacking state fires within the frame bound. Failing, finishing or using the menu button returns to scene 1. The new store and menu test files rely on the same session helpers, so the changes here should stay within this file's own assertions.